The NSX Policy API wrappers wrap every path and query value in a redundant cast to object before handing it to PathParameter or QueryParameter. The spelling is inconsistent: ((Object)x) here, (object) x or (Object)x in sibling classes. It adds noise to code people read when checking that parameter names match path placeholders. I want these call sites to pass the values directly, uniformly across the API classes, with the requests sent exactly as today. That includes "override" being omitted when null and sent when false, and empty identifiers still going into the path.

Each request builder in this class fills the path through localVarRequestOptions.PathParameters2.Add. It passes a placeholder name such as "segment-id", "map-id", "binding-id", "port-id", "dad-profile-id", "ndra-profile-id", "site-id", "enforcement-point-id" or "profile-id", then the value cast with ((Object)...), then two false flags. The IPv6 DAD and NDRA profile methods also add an "override" query parameter through QueryParameters2. That call sits behind an `_Override != null` guard, with the value cast the same way and the style "form" and a true flag. The sync and async variants repeat the same lines.

The casts do nothing useful. The constructor argument presumably already accepts object, so a string converts to it implicitly, and `_Override` is boxed either way. The casts only clutter lines that reviewers check for name-to-placeholder agreement, and the neighbouring API classes write the same cast three different ways. I want one plain form everywhere: pass segmentId, mapId, _Override and the rest directly. The placeholder names, the boolean flags, the "form" style and the null guard all stay exactly as they are.

I am dropping the cast rather than standardising on one spelling of it, because the cast expresses nothing the compiler doesn't already infer. Keeping it would invite the inconsistency to creep back. Before doing this, I need to confirm the parameter type of the PathParameter and QueryParameter constructors. If either class has overloads, for example one taking string and one taking object, removing the cast could change which overload is chosen and so how the value is formatted. If the only constructor takes object, the compiled call is identical. This is the one place where the edit is not purely cosmetic, so it needs a look first.

The edge cases are the ones the comments already describe, and they must survive unchanged. Only null identifiers are rejected earlier, so an empty string still flows into the path. For `_Override`, which is a nullable bool, null means the query parameter is left out entirely and the server default applies. An explicit false must still produce "override=false". Boxing a non-null bool? yields a boxed bool whether or not I write the cast, so this holds as long as the guard stays in place.

The same mechanical edit belongs in the sibling API classes that build parameters the same way. Those include the segment, tier-0 prefix list and tier-1 segment port wrappers, with their cursor, include_mark_for_delete_objects, included_fields, page_size, sort_ascending and sort_by query values. There are also the org/project-scoped binding map calls. I will touch only the cast and leave every name, flag and guard alone. That way a reviewer can scan the change and see that nothing but the conversion moved.

A test should build each request and check the resulting options. The path dictionary should hold the same names mapped to the same values, and an empty-string identifier should still be substituted. For the profile methods, the test should cover `_Override` as null, false and true. Null should produce no "override" entry, and false and true should produce entries whose values format the same as before. For the tier-1 listing, a page_size of 0 and an explicit false for the bool? options should still be sent.